The test helpers for driving menus by keyboard are duplicated. The challenge tests press keys through ChallengeScene, while the online lobby and console online tests press them through OnlineScene. Each helper builds its own copy of the key-press routine, the GameObject builder and the controls bar. The goal is one shared menu-input and scene-building helper that every menu test uses, so that menu keyboard behaviour is simulated the same way everywhere and is maintained in one place.

OnlineScene has its own Press, which sets the key down for one engine frame and up the next. It also has its own Go builder, and it builds a ControlsVisual bar from Cancel, Confirm, Refresh and CreateLobby buttons. The challenge tests call a Press on ChallengeScene instead, which is probably the same routine written a second time. The leaderboard tests use ChallengeScene.Press as well. Having two copies means the timing of a key press could drift apart between suites without anyone noticing. The fix is to move Press and Go into a shared MenuScene helper.

OnlineScene.Go stays in place as a thin wrapper so its existing call sites keep working. It forwards to MenuScene.Go and passes the parent's transform, or null when there is no parent. OnlineScene.Boot stops building its own bar and reuses ChallengeScene.ControlsBar(null) under DontDestroyOnLoad. I still need to check that the shared bar contains the buttons the online menus look up, since the lobby browser uses Refresh and CreateLobby. Every call site then moves to MenuScene.Press, which covers this challenge test file, the leaderboard tests, the online lobby tests and the console online tests. The old Press on OnlineScene, and its line in the header comment, go away. The tests themselves keep their assertions and their Engine.Run waits exactly as they are. If the suites pass unchanged, that shows the shared press routine behaves the same as the old ones.